The Java-to-C# converter writes some output that does not compile, or compiles with the wrong meaning. A rule's C# text that contains a string literal has its `$` and `a1`-style placeholders replaced even inside the quotes. Rules that name `Math`, `Convert`, `Console` or LINQ methods such as `SequenceEqual` do not bring in the usings those names need. `x = list.remove(i)` loses the removed element. Helper classes carry their own using lines into the middle of a file, and a folder conversion defines the same helper class in several files. The output should compile as converted, with no hand fixes.

Today `_g2004.Expand` walks the rule text one character at a time. It swaps `$` for the expression and `a1`, `a2`, `a*` for the arguments wherever they appear. That was fine while rule texts had no string literals. A rule for `matches` has to build a pattern like `"^(?:" + a1 + ")$"`, though, and the `$` inside that literal gets replaced by the receiver. I need to know which positions fall inside quotes and copy those characters unchanged. `StringFunctions.QuotedMask` probably gives a per-character mask for this, but I need to check that it exists and handles escaped quotes. A mask computed once up front is simpler than tracking quote state inside the loop, which also has to look back at word starts. The class summary needs a note that placeholders are only read outside string literals.

In `Apply`, the only using registered today is `System.Linq`, and only when the conversion chains into the stream family. Rules that produce `.SequenceEqual(`, `.Max(` or `.Min(` also need `System.Linq`. The lookbehind `(?<!Math)` keeps `Math.Max(` from counting as LINQ. Rules that name `Math`, `Convert`, `Array`, `Console`, `DateTime`, `StringComparison` and similar types need `System`. The lookbehind `(?<![\w.])` stops `System.Math` or a member named `x.Convert` from adding it. I match against the rule text before expansion, so user identifiers inside the arguments cannot set these off.

For `list.remove(int)` on a non-int list, `_g3639` always picks `.RemoveAt(a1)`, and `RemoveAt` returns void. So `String first = names.remove(0);` stops working. The call is used as a value when anything comes before the expression in `code`, or when something other than `;` follows the closing parenthesis. In that case the rule becomes `.RemoveAndReturn(a1)`, taking its name from `JavaToCSharpHelperClasses.ListRemoveAndReturnHelperMethodName` and pulling in `#ListHelper`. A bare statement keeps `RemoveAt`. The list-of-ints case keeps its note about the unclear overload, because choosing by index there is still a guess.

`AppendHelperClasses` appends each helper's text as it stands, so that text's own `using` lines end up after the code. I want to read those lines into `UsingsRegistry` and strip the using block, along with the blank line after it, from the appended text. The patterns assume the helper texts use CRLF line endings. That is probably so, but I need to check it, because with plain `\n` neither pattern would match and the usings would stay put.

For folder conversion, each file currently gets its own copy of every helper it needs, and those copies clash once they compile together. I'll add a static `WrittenInRun` set. `ConversionRequest` sets it before the loop and clears it in a `finally`. `WrittenInRun?.Add(helper) == false` skips a helper that was already written. When the set is null, as in single conversions, the comparison is false and the helper is written as before. The first file that needs a helper holds it for the whole output. Because the skip happens before its usings are read, a later file that relies on that helper does not get the helper's usings from this path.

Tests should pin several things. A `matches` conversion keeps `")$"` intact. `equalsIgnoreCase` plus list `equals`, and `Collections.max` plus `Objects.hash`, each give exactly `using System;` and `using System.Linq;` at the top. A `Map.get` conversion starts with its two usings, contains no stray using lines, and has `HashMapHelper` after the code. `String first = names.remove(0);` converts to `RemoveAndReturn`, and a bare `list.remove(0);` still converts to `RemoveAt`. A two-file folder conversion defines the helper class only once.